The member view model still chooses its tab by comparing against the old menu type names, Member and Recharge. The menu enumeration now uses different names for the balance-pay and recharge entries. The view model should switch tabs by the current names, so opening either menu shows the right tab.

Right now the member view model resets MemberRechargeCheck. It then decides which tab is visible by comparing the incoming menuType. MenuType.Member collapses the recharge tab, shows the pay tab and calls MemberPayMethod. MenuType.Recharge collapses the pay tab and shows the recharge tab. Elsewhere in the member area, callers now open the minor window with MenuType.Vip_Pay and MenuType.Vip_Recharge. If this branch keeps the old values, it won't match what callers pass, or it won't compile once those members are gone.

The fix is to rename the two comparisons to Vip_Pay and Vip_Recharge and keep each branch body as it is. I'm leaving the control flow alone. The comment above the branch says every other menu type shows balance pay, but neither branch, as far as I can tell, has a catch-all for that. Whatever the rest of the method does for other types still needs a look. A test should check that opening with Vip_Pay makes the pay tab visible and runs MemberPayMethod, and that Vip_Recharge makes the recharge tab visible.